While a curve is open from the file view (查看), the navigation tree is auto-hidden on the left, and then it gets stuck. Clicking the 文件信息 tab leaves the tree hidden and the curve's channel panel still showing. Clicking the curve's tab does not hide the tree again. The tree's auto-hide tab cannot be clicked, and if it does slide out, it shows nothing. Switching tabs should dock the tree beside other documents and auto-hide it for the curve. The tree's tab should slide out a fully laid-out tree. Clicking another instrument there should open its files, close the curve and dock the tree again. A UI test should cover this flow.

The main form's active-document handler already does most of the work. When the active document is not FrmCurve (or FrmMulCurve), it hides the channel panel and sets the tree to DockLeft. Otherwise it auto-hides the tree. The trouble is that the handler is never reached when the user clicks a tab. Under Mono, DockPanelSuite does not track focus. When a pane changes its current content, DockPanel.ActiveDocument stays the same and ActiveDocumentChanged is never raised. The fix belongs in the custom tab strip's OnRefreshChanges. Suspending the dock panel's layout and resuming it with focus tracking makes the panel read the current document again. That seems better than calling the handler by hand from every place that switches documents.

The auto-hide side is a theme problem. The default auto-hide strip has zero width and draws nothing, so once the tree is auto-hidden there is nothing to click. The default auto-hide window also gives its panes no size, so the slid-out tree is empty. I plan to supply my own factories through the DockPanelExtender. The strip will draw one tab per auto-hidden form along its side and slide the form out on click or hover. The window will give the active pane the whole displaying rectangle and move the other panes off-screen.

There is one ordering bug to fix while I am here. When CB is clicked in the slid-out tree, the curve closes, and by the time the handler runs, its channel panel has already been disposed. Setting frmChinfo.DockState = Hidden first throws. The catch-all then logs it and skips the line that docks the tree. So the tree must be set to DockLeft before the channel panel is hidden, in both the curve and the multi-curve branches.

The test has to click tabs the way a user does, not set DockState directly, or it would pass without exercising the event path. I will add a helper that walks a strip's area in steps of 4 px. At each point it calls the strip's HitTest(Point) through reflection, and it stops when the hit names the wanted content. It must accept two kinds of result. The document strip's override returns an int index into the pane's DisplayingContents. The auto-hide strip's HitTest may hand back the content itself. At the matching point the helper moves Cursor.Position there, because DockPanelSuite reads the pointer position rather than the event arguments. It then calls OnMouseDown and pumps messages for 300 ms. If no tab matches, it throws rather than passing quietly.

The test opens CA's first file with 查看, accepting the view-settings dialog, and checks that the tree is DockLeftAutoHide. Clicking the files' tab should dock the tree and hide curve.frmChinfo. Clicking the curve's tab should auto-hide the tree again. Clicking the tree's tab on the dock panel's auto-hide strip should make it ActiveAutoHideContent, with treeViewGuid visible and taller than 100 px. That height check is what catches the empty-pane problem. Last, it sends a mouse click at CB's node bounds to treeViewGuid_MouseClick. It then asserts that txtRectName reads "CB", that main._Curve is null and that the tree is DockLeft. That last assertion catches the disposal-order bug.

Like the test above it, this one hides the main form in a finally block so that later tests start clean. It needs System.Drawing for Point and Rectangle, and System.Reflection for the lookups.